Two problems show up when the app runs under Mono. First, in the template editor, clicking the "Yatay" (landscape) box sometimes does nothing to the page picked in the page list, so its width and height are not swapped. Under Mono a mouse click can arrive before the box has focus. Second, Turkish capitals such as Ğ, İ, Ö and Ü lose their marks in diagram drawings, because the tops appear cut off. Both should work, since templates and exam headers depend on them.

For the landscape box, I think the editor reacts to the check only when it believes the user made the change. It probably tests focus so that it can ignore changes made in code. Under Mono the click event can fire before the box gains focus, so the change is dropped and the page keeps its size. I need to check that handler and make it respond to the click itself, not to focus. It also has to act on whichever page `cmbSayfa` points at, not only the first. The test picks page 1 and then page 0 in `chkYatay`'s form, calls `OnClick` on the box through reflection, and records `txtEn`×`txtBoy` each time. It expects "210x148" and then "210x297". Calling `OnClick` directly copies a click that comes with no focus.

For the Turkish letters, the dot on İ and the breve on Ğ rise above the normal cap height. If text in a `TextNode` is clipped to its line box or placed too high, those marks vanish. I still need to find where the drawing text is laid out or clipped and leave room for them. The check I can trust does not depend on fonts: draw one text node with line width 0, export it with `ExportDiagramAsImage`, and find the highest row with a dark pixel. "ĞİÖÜ" must reach higher than "GIOU". If the marks are clipped, both rows come out the same.

Both tests go into this file next to the other template tests. That is why `System.Collections.Generic` and `System.Reflection` have to be imported.